The annual IMIR generator only works on Windows, and it no longer builds against the current dictionary library. It joins folders with hard-coded backslashes, so on Linux or macOS the XSL folder and the output folders turn into odd file names instead of real directories. The condition operators it uses for the dictionary lookups have names the library no longer has. The returned link also comes out malformed for Unix paths. The generator should build again, write its output into the right nested folders on any OS, and return a proper file URI that the host can check.

At present the generator adds a literal backslash in two places. One is the configuration call, where PatchIn is stored as LokalizacjaKataloguXSL. The other is the start of a real run, where PatchIn becomes the root of sBasePath. The comment says the trailing separator matters because later code joins it to names like "imir.xsl" by plain concatenation. On Unix a backslash is an ordinary character in a file name. So "imir.xsl" ends up looked up as a file whose name contains a backslash, and each output folder built from sBasePath goes wrong the same way. The companion monthly generator has the same two spots. The host now runs the library against a SQLite database, so it needs both generators to behave the same on any OS.

I will keep the concatenation style and only change the appended character to Path.DirectorySeparatorChar. Switching every join to Path.Combine is cleaner, but the base path is threaded through many deeper subdirectory steps. Changing the two places where the separator is added keeps every existing join correct without touching each one. On Windows the character is still a backslash, so behaviour there stays the same.

The dictionary lookups build cWarunek conditions with operator names such as Nieokreslony, Rowne, RoweLubWiekszeOd and MniejszeLubRowneOd. The other generator is moving from EQUALS, MEN_EQUALS and GRT_EQUALS to rowny, mniejszy_rowny and wiekszy_rowny_data. That points to these being the names the shared eOperator enum actually uses now. I will map equality to rowny, the DATA_OD and DATA_WAZN_OD "on or before" checks to mniejszy_rowny, and the DATA_DO and DATA_WAZN_DO "on or after" checks to wiekszy_rowny_data. There is no unspecified operator to pass to the constructor, so rowny goes there too. In most cases the operator is overwritten right away. The exception is the blank condition between the title-code match and the DATA_DO check: it now carries rowny with an empty field name. I still need to check how DajWierszW treats a condition with no field name, so I can be sure this does not add an equality test on an empty column. I also want to confirm that mniejszy_rowny compares the yyyy-MM-dd strings the same way the date-aware variant does.

The returned value is built by putting "file:///" in front of Path.Combine(sBasePath, sFileImirRoczny). With a Windows drive path that gives a usable URI. With an absolute Unix path starting with "/" it gives four slashes. Giving the absolute path straight to new Uri produces a correct file URI on both systems, and the host treats a result starting with "file:" as success. One edge case: if PatchIn were relative, new Uri would throw. That would land in the existing catch block, and I still need to check what that block returns. The host passes Path.GetFullPath, so that case is covered on its side.

Beyond this file, the monthly generator needs the same separator and operator changes. The base class's "Raporty RIA" folder handling also joins with a backslash and should use Path.Combine. The provider factory has to hand out SQLite for connection strings that are not SQL Server or Jet. I also need to look at whether this generator builds any SQL date literals with convert(), which SQLite would reject.

A test should run the annual generation on Unix with an absolute output folder. It should check that the nested folders exist as real directories and that no file name contains a backslash. It should check that the returned string parses as a file URI pointing at the written XML. The dictionary lookups should find rows when the period falls exactly on DATA_OD or DATA_DO, so the boundaries stay inclusive.